When a schedule that the scheduler has already run is opened in the schedule wizard and saved again, its record of the last run is lost. Editing a schedule should keep the last run time the scheduler recorded, so its run history and next due time stay correct.

The wizard's Load copies each stored schedule's Measure, StartTime from StartTimeTicks, and DaysOfWeek into its own schedule objects. Save builds fresh schedule infos from those objects, setting BackupType, Frequency and Measure. Nothing carries LastRunUtc across, so the rebuilt ScheduleGroup goes back with a default LastRunUtc. That throws away what BackupScheduler wrote when it ran the schedule. It probably also changes how the next run is worked out, though that still needs a look.

I could look up the stored group again during Save and merge the old value in. Keeping the value on the wizard's schedule object is simpler and follows how the other fields already round-trip. So I'll add a LastRunUtc field to the wizard schedule, fill it in Load, and write it back in Save. A new schedule just keeps the default. The test saves a schedule, takes GetNextRunUtc, calls RunDue at that time, then loads and saves through ScheduleWizardData. It asserts that Schedules[0].LastRunUtc still equals that time.